In the downloader's GetFile override, the parameter called fileSize actually holds how many bytes of the file are already stored locally, and it is sent as the resume offset. The name suggests the file's total size, which misleads readers of the resume logic. Rename it so the meaning is plain, with no change in behaviour.

Right now GetFile takes a long named fileSize. It passes that value as StartByte in the FileRequestMessage and copies it into FileSize on the FileDownloaderStream it returns. The doc comment already explains that this is the length of a partly stored file, for example 4096 stored bytes means the request starts at byte 4096. So the value is the amount already downloaded, not the size of the file. Calling it fileSize, next to compressedSize, invites someone to pass the full file length and so break resumption. I'll rename the parameter to alreadyDownloadedSize and update the comment to match. I'm keeping the FileSize property on FileDownloaderStream as it is. Renaming that would reach into the stream type and its consumers, and it is a wider change than this clarity fix needs.

Since this is an override, the abstract base declaration and any other overrides probably use the same misleading name. Those need a look so the naming stays consistent. C# allows override parameter names to differ, but callers that pass named arguments bind to the names declared by the receiver's static type, so the base and override names can disagree. Existing tests that check StartByte matches the stored length should still pass unchanged. A useful test to pin down: a resumed request with a known stored length sends exactly that value as StartByte and reports it back in FileSize.